The equipment code is full of misspelled names. The slot's "EquipedEquipment" field, the "isEquiped" parameter, "_equimList" and "GradeCombatArritbute" are all misspelled. This makes the code harder to search, read and call correctly. Give these members their correct English spellings everywhere they are used, including the tests, without changing any behaviour.

The equipment slot class holds its current item in a public field spelled EquipedEquipment. HasEquipment, IsBetterEquipmentInSlot and the swap method that moves the old item back into the bag all read or write that field. Renaming it to EquippedEquipment inside the class is mechanical. Because the field is public, every outside reference has to follow, or the project stops compiling. That includes the data loader that builds slots with an object initializer, the change-equip popup that passes the field into the first equipment bar, and the tests that assert on WarriorWeapon's equipped item name.

I'm fixing the related misspellings in the same pass: _equimList in the popup, isEquiped in the bar's Init, and GradeCombatArritbute as the tests call it. A single consistent pass is better than leaving half the typos behind. Logic, comparisons and paging stay exactly as they are. The existing tests should still pass unchanged apart from the renamed accessors. That shows equipping, re-login and session-failure behaviour all survive the rename.